When a user requests a phone verification code, `SMSSendCodeAsync` currently returns the raw SMS send request to the caller. That response exposes the full phone number and the verification code itself. The endpoint should return a response that contains neither the code nor the phone number. Verification of the code the user actually receives must keep working as it does today.

Today the test treats the result of `SMSSendCodeAsync` as a JObject and reads its `PhoneNumbers` and `TemplateParam` fields. It checks that the phone number matches `input.Phone`. It then parses the `code` out of `TemplateParam` and passes that to `VerifyUserInfoAsync`. So the service is handing back the outgoing SMS payload, and anything that can call the endpoint receives the code it is supposed to prove it got by text message. The fix belongs in the service, probably in `SMSSendCodeAsync` or whatever builds its return value. It should return a neutral result, such as a success flag or the provider's response stripped of the payload, instead of the request object. I need to check what the service actually returns now before deciding the exact shape.

The test can no longer take the code from the response. It can read the code from the stored record instead. It fetches the `NotificationLogging` entry for `user.Id` with `TransmissionType.phone` and uses its `Content` as the code. That depends on the sending path storing the plain code in `Content`, which I still need to confirm. The test only converts the response to a string, because its shape may change. It then asserts that the string contains neither the code nor `input.Phone`. The existing checks for the rate-limit message, a failed attempt with "000000", successful verification, and the masked "138******78" fragment all stay in place.